When a split is cancelled or fails in the splitter dialog, the dialog still closes as if it had succeeded. The caller then adds whatever files were listed and may delete the source file. A cancelled or failed split should change neither the library nor the source.

Right now the dialog's run method awaits PerformTask, which returns nothing. PerformTask swallows OperationCanceledException and shows an error box for any other exception, so the awaiting code cannot tell success from failure. Execution carries on to list NewFiles and set DialogResult to true. The caller then reads NewFiles, AddToLibrary and FileToDelete, so a cancelled run could add partial output and remove the source. I want PerformTask to report its outcome as a Task<bool>. It returns true after the work completes and false from both catch blocks.

The caller then sets DialogResult to false and returns early, before listing any files. I prefer that to rethrowing, because the error is already shown to the user on the UI thread and the cancel path is expected, not exceptional. _cancelTokenSource is still created before PerformTask starts, as the cancel button needs it. The caller side probably already treats false as "do nothing", but that still needs a look. A test should pin down that cancelling mid-split and a thrown exception both yield DialogResult false, with no added files and no deletion.